The statistics screen in the admin area (pivot charts: furnished rentals classified, visits per technician, turnover) no longer builds. Its view model still uses the old member names of the statistic-type enum, and those names have been renamed in the shared models. The screen needs to work as it did before. The selection list should still offer the same three entries with the same French labels. The matching block should appear while a chart is being generated. Each type should still export through its existing export routine. Nothing the user sees should change.

This view model uses `eTypeStatistiqueGraphePivot` in three places. The constructor builds `MethodesExport`, a dictionary from statistic type to an `ExportManager` routine. The three `Element*Visible` getters compare `TypeSelected.Value` with one member each and also require `ElementEnCreation`. The combo list pairs each French `Libelle` with a member: "Meublés classés", "Visites par technicien" and "Chiffre d'affaires". All three places refer to `VisiteTechnicien`, `MeublesClasse` and `Ca`.

The enum in the models library now uses `VisitesParTechnicien`, `MeublesClasses` and `CA`. The same cleanup renames `eTypeExport` members, such as `ExportPrestataires` becoming `Prestataires`, and `eTypeContact` gets `OfficeDeTourisme`. So this file fails to compile against the new models until every reference is updated. The fix is mechanical: each old member maps one-to-one to its new name, and no behaviour changes.

I could instead keep the old names in the enum as obsolete aliases with the same values. I'm not doing that. Duplicate names on one value make `Enum.GetValues` return repeated entries and make display-name lookups ambiguous. The new `ComboBoxHelper.GetExports` already builds a list by enumerating `Enum.GetValues<eTypeExport>()` with `ToDisplayNameString()`. It is probably better to avoid that pattern breaking if someone later lists statistic types the same way. Renaming the call sites keeps one name per value.

The main risk is the export dictionary. The comment above it says a type missing from the map is reported to the user rather than exported. If I updated the combo entry but missed a dictionary key, the code would not compile, because the old member name no longer exists in the enum. I'll update all three keys together with the combo values and the visibility comparisons so every type stays consistent. The French labels do not change. The trailing comma in the last combo initializer is harmless, and I'll leave it as it is. One thing still needs a look: whether these enum values are stored or sent anywhere by name (settings, API payloads, XAML bindings). A rename would affect those, while integer serialization would not. I'll also search the rest of the project, including views, for any remaining old names.

A test should pin down three things. Every entry in the statistics combo list must have a value that is a key in `MethodesExport`, so no selectable type falls into the "not exportable" path. Each visibility flag must be true only when its own type is selected and `ElementEnCreation` is set, and false for the other two types and when no type is selected. Every member of `eTypeStatistiqueGraphePivot` must appear in the export map, so a future addition or rename is caught instead of silently showing the report-to-user path.